When the selected tab sits at X position 0, typically the leftmost tab, the tab bar does nothing visible. The underline doesn't slide under it, nothing fades, and its label stays gray. Selecting that tab should animate and highlight it the same way as every other tab.

After the switch on CurrentTab, the handler checks whether the chosen stack layout in stackLayoutsList has X equal to 0 and returns early if it does. That skips the boxView.LayoutTo slide and the fade and label-color work after it. The leftmost tab can legitimately sit at X 0, so the check treats a real tab position like "not laid out yet" and leaves the UI stuck. I'm removing the early return and not changing the threshold. A tab at 0 with a left margin just gives a negative underline X (0 minus Margin.Left), which matches what the margin arithmetic already does for other tabs.

One edge case is that if the guard was also protecting against calls before layout, every tab would briefly read X 0. The underline would then animate to the top-left corner until layout settles. That probably needs a look at when this runs. A test should select the tab at X 0 and check that the underline moves beneath it and its label changes from gray.